The startup effective-plan log prints the retention days and the heartbeat path as hard-coded literals, 90 and 30 days and the heartbeat URL path. Nothing ties these to the values the service actually uses when it prunes the ledger or sends beats. If someone changes those settings, the plan banner keeps reporting the old numbers and misleads whoever reads it. The banner should always report the values the running code really uses.

Today EffectivePlan writes EFFECTIVE_PLAN_RETENTION with the literals 90 and 30 for punch and DLQ retention. When the heartbeat config is present and Enabled, EFFECTIVE_PLAN_HEARTBEAT gets the path from a literal "/api/v1/sync/heartbeat". The comments even admit these are fixed values written here. That is exactly how drift happens: the pruning code and the heartbeat sender own the real values, and the log only copies them. I want the log to read from the sources directly: RetentionPolicy.PunchRetentionDays in the Domain namespace, LedgerMaintenance.DlqRetention (a TimeSpan), and HeartbeatReporter.HeartbeatPath. That needs a using for AttendanceHub.Sync.Domain. I need to confirm those members are public and accessible from here, and probably constants. I am not moving the numbers into configuration, because they are genuinely fixed in code; the problem is only the duplication.

For the DLQ value I cast TotalDays to int, which truncates. If the retention were ever set to something like 36 hours, the log would print 1. I accept that for a whole-day value, but the cast is worth noting. The 120s heartbeat threshold stays a literal, since I'm only sourcing the path here. The same cleanup applies to the log rotation constants in Program. A test should capture the log output and check that the retention and heartbeat fields equal the source members, not fixed numbers.